In the calendar change-tracking code, some variable names are unclear (`evTest`, `to`), and a few casts are redundant (`(iCalObject)` on `item.CoreObj`, `(string)` on `UID` in the changed-event and changed-todo constructors). Tidy these up so the code reads clearly, with no change in behaviour.

When an item is removed and it is not the first branch, `RemoveETItem` scans `cal.Events` for an event whose UID value and `Recurrence_ID` match the changed item. It holds the hit in `evTest`, and the name suggests a test fixture, not a found instance. The todo branch calls its lookup `to`, which reads like a preposition. I am renaming them to `match` and `todo`. `UpdateETItem` casts `item.CoreObj` to `iCalObject` before `AddChild`. In the `ChangedEvent` and `ChangedTodo` constructors, `UID` is cast to `string` before it is assigned to `ID`.

Dropping the casts only compiles if `CoreObj` already has a type `AddChild` accepts and `UID` converts implicitly to `string`. I need to confirm both rather than assume them. If the conversion goes through a user-defined operator, the same operator still runs, so the value of `ID` stays the same. The renames are local to their scopes and cannot collide with anything. Nothing here should change behaviour. The useful tests are these: removing a recurring event instance by UID plus `Recurrence_ID`, removing a todo by ID, and checking that an update replaces the old item.